Saving the support logs to the Desktop fails whenever the user's Desktop folder does not exist, for example in a fresh or test home directory. The saved file should still end up on the Desktop, so a user can find and send it to support.

Right now the save logs the app version, OS and thread culture, then asks Environment.GetFolderPath for SpecialFolder.Desktop with no option. With the default option, .NET checks the folder and returns an empty string when it is missing. The name, built from the brand plus Unix seconds, then probably ends up relative, so the file lands in whatever the working directory is, or the write fails. The new start-up tests run the program in homes that may have no Desktop, so I expect this to show up there. I could check for the empty string and fall back to the home folder. But that puts the file where the user is not told to look.

Passing SpecialFolderOption.Create keeps the Desktop as the only destination and makes the folder when it is missing. If creating it fails, for example because of permissions, the result is probably still empty. That case is worth a look. Nearby code is moving from SpecialFolder.Personal to UserProfile for the home directory, but Desktop already means the right thing here. A test should point the home at a temporary directory with no Desktop, save the logs, and check that the Desktop folder now exists and holds the new file with the brand and seconds name.